The hazard type enum is being renamed, and the old fiery value becomes a jump value. The warning trigger still checks the old `type_t.FIERY` name, so it no longer compiles. The fiery warning effect should still play for these hazards after the rename.

Right now `PlayerWarningTrigger` looks up the `Hazard` in the trigger object's children. If that hazard's type is `Hazard.type_t.FIERY`, it plays the "Warning_Fiery" effect 5 units up and 2 units toward negative z. Otherwise, going by the comment, it uses a different effect offset 3 units toward positive z. The `Hazard` type enum is being renamed to `HazardType`, and what used to be FIERY is now called JUMP. That probably matches the jump-oriented naming elsewhere, such as the JUMP challenge in the new `ObjectiveManager`. The old reference would no longer resolve.

The smallest correct fix is to compare against `Hazard.HazardType.JUMP` and keep the same effect name and offset. Renaming the "Warning_Fiery" asset key would also touch the effects setup, which is beyond this fix. I'll update the comment so it links fiery to jump. Any other code that still uses `type_t` needs a look. A test should check that a JUMP hazard still triggers "Warning_Fiery" at the same offset.